The start program can only open the first scene, let it run for a given number of seconds and print the screen's text. There is no way to act as the player. To check menus and screens beyond the first, I want to name buttons or toggles on the command line and have them clicked in order before the text is printed.

Today Main reads the seconds and the persistent data folder from the first two arguments. It opens the scenes, runs until level 0, runs the host for the given seconds, prints Host.ScreenText() and quits. Nothing after the folder argument is used, so the run never reaches anything a player would have to click to get to. I'll treat every argument from index 2 onward as the hierarchy path of an object to click. Each one is found with GameObject.Find, and the click goes through IPointerClickHandler.OnPointerClick with a fresh PointerEventData. Going through that interface, and not reaching into Button or Toggle directly, covers both kinds of control the same way. That is also the call the event system would make.

After each click I run the host for one second so that transitions and scene changes can settle before the next lookup. If the path doesn't exist, or the object has no click handler, I print a "Nothing to click at" line and carry on, so one bad path doesn't stop the whole run. A test should check that the screen text changes after a valid click. It should also check that an unknown path produces the message and does not throw.